While I type in the format editor, error messages pop up almost at once for every half-finished format. That interrupts typing. Errors should only be reported once I pause, and they should reflect what I last typed, not what I had partway through.

Right now the text-changed handler stores the latest errors in pendingErrors and sets errorTimer.Enabled to true, with an Interval of 50. Setting Enabled to true on a timer that is already running does not restart its countdown. So the tick fires about 50 ms after the first keystroke, which is well inside normal typing, and the user sees errors for an incomplete format. The queueing idea is fine, since each keystroke overwrites pendingErrors. What is missing is a real debounce. I will call Stop then Start on each change so the countdown begins again, and raise the Interval to 1000 so the errors appear after about a second without input. Just raising the interval would not be enough, because the timer still would not restart.

I still need to check errorTimer_Tick. It probably disables the timer and shows pendingErrors, so it fires once per pause. The case of emptied text needs a look too: the restart only happens when formatTextBox.Text is not empty, so an earlier pending tick may still fire. A test should check that errors appear only after a one-second pause and that only the final errors show.